In the test scene, the storage's reward popup for a first placing does not behave as it does in the game. The popup and the placement bar should be a single object that shows and hides together. So while an item is being placed, the popup should be visible. When the player backs out, the bar should hide it again. Storage tests need this to check first-placement rewards the way players see them.

The scene builder for the placement bar sets up the EventGenerator: confirm, delete, the sliders and the anchor, with SceneKit.Fill covering the remaining fields. After Fill, the builder pulls whatever `rewardPlacement` object the generator ended up with and sets it inactive. That object is never the popup owned by the storage presenter. As a result, PresenterStorageNew and the bar each point at a different popup. The storage shows its own, and the bar's back handling hides an unrelated one. In the game this is one object, and it lives under the bar.

My plan is to take the storage presenter's `rewardPlacement`, reached through the parent of RoomPanels["storagePanel"]. I'll reparent it under the bar with worldPositionStays false, then hand that same object to the generator before Fill so Fill doesn't make a substitute. The old explicit SetActive(false) goes away. Because the popup is a child of the bar, it is hidden while the bar is inactive. It is probably still activeSelf from the storage side, so its own state has to be left alone. This depends on the storage panel being built before the bar, which I need to check in the scene's build order. The test should place a first item and assert popup.activeInHierarchy. It should then publish MSG_HARDWARE_BACK, step the engine once, and assert that popup.activeSelf is false.